The sermon-file topics section of the passage guide is supposed to list the topics of the user's sermon files that deal with the passage being studied, but it does not deliver that today. The milestone lookup it depends on does not line up with what the milestone indexes offer. The reference search probably matches sermon files by the wrong relationship to the passage. Users should see the topic headings of the articles that actually cite the passage.

The section searches the personal book index for hits on the converted reference, restricted to the given resource ids. It uses `DataTypeReferenceMatch.ContainedInReference`, and I want `Subset` instead. My reading is that the section wants sermon references that fall within the passage, but I should confirm how each match kind behaves before relying on that. For each hit article it filters `resource.MilestoneIndexes` by `Kind == ResourceMilestoneKind.ListTopic`. That compares against a milestone kind rather than the index's kind enum, and the index kind enum currently has only Reference, Headword and Page. It then calls `GetMilestonesInDisplayArticle`, but that method expands the article's range into the individual milestones through `GetMilestonesInRange`. What the code needs is a `ResourceMilestoneRange` whose `Headwords` it can read. So both the filter and the projection are wrong.

My plan is to add `ListTopic` to the index kind enum and compare against `ResourceMilestoneIndexKind.ListTopic`. I will also add a method on the milestone index that returns the core range for a display article, which is null when the article has no text range. I prefer this to retyping the variable around the expanding method, because only the headwords of the range matter here. The existing `WhereNotNull` already covers indexes without milestones in the article. Other milestone index implementations probably need a look to check that they supply `ListTopic` indexes.

Tests should pin down four cases. A sermon article citing a verse inside the passage contributes its topic headings. Duplicate topics differing only in case collapse to one. Resources outside the id list are ignored. An article with no text range yields nothing and does not throw.